The Marshfield decision screen crashes as soon as the visit form asks it anything: checking whether a decision is entered, working out the decision level, reading the part levels, or focusing its first tab all throw "Decision screens" not-implemented errors. The screen must answer these like the other decision screens do, so that visits using this decision type can be edited and coded.

Right now each of the four public members on this Marshfield decision control throws NotImplementedException. The control reaches the main form through frm_Main, and the visit's CMSDecision holds OptionLevel, DataLevel, RiskLevel and a Risk array. The AMA decision control gets the same four members over its own fields, so I keep the two alike and only swap the field names. IsClean is true while all three levels are null and Risk is null or empty. GetDecisionLevels returns null while no level is set. Otherwise it returns the three levels as bytes, with an unset level counted as 0, so a partly filled decision still gives a level.

CalculateNow stores into Final.DecisionLevel the level that two of the three parts meet or exceed, which is the second-highest value after a descending sort. When there are no levels it stores null, and the code calculator's new "nothing to code" check probably depends on that null. An alternative would be to give the decision level only when all parts are set, but reading unset parts as 0 is simpler and matches the AMA screen. bringStartingTabToFocus selects index 0 of tabcMarshfield only if the control has tabs, then focuses it. Tests should pin down that levels (3,1,2) give 2, that all-null gives null, that a single set level gives 0, and that IsClean turns false when only Risk has entries.